Restoring several rows from the Recycle Bin goes wrong when one of them cannot leave the bin, such as a "group-name" row whose restored name would clash. The other selected rows should still go back to their groups and the blocked row should stay in the bin.

The move loop in FlexPath sorts `selIndex` ascending and walks it forward. It computes each target as `selIndex[i] - i`, which assumes every earlier move took its row out of `dgvVariables3` and shifted the later rows up by one. That holds only while every move succeeds. When a row stays in the bin because of a name clash, the grid does not shrink. Every later subtraction then points one row too high, so the wrong rows are restored or skipped. Rather than count which moves actually removed a row, I walk the sorted indices from the last to the first and use each index as it is. Taking a row out from the end never shifts the positions of rows still waiting to move, whether or not an earlier attempt succeeded. This applies the same way to `MoveRowToRecycleBin`.

The test should pin down the mixed case. I rename `title-1` to "global-title-1", put it in "Recycle Bin" so its "group.name" form probably clashes on restore, and send `price-1` to the bin. Then I open the bin, select all rows in `dataGridView3` and restore. The test asserts that the title row is still in "Recycle Bin" and that `price-1` is back in "prices". Afterwards it restores the title row's name and group and calls `button23_Click` so the later steps start from the usual state.